Double-clicking a row in the change history view of the customization form is supposed to open the key that row refers to, for example EMailFromAddress. Today the double-click goes wrong. Opening the key tears down the history control while the grid is still handling the double-click, and the grid's own work then touches a control that no longer exists. The double-click should reliably open the key named in the focused row, without errors, so that users can jump from a history entry straight to the setting it describes.

The double-click handler in the change history control reads the CustKey of the selected row. If the row index is non-negative, it calls FormCustomization.GetInstance().LoadKeyByName with that name right away, inside the handler. Loading a key swaps the form's active item, and that disposes this history control and its grid. The handler runs from the grid's double-click processing, so the grid's own handling carries on after the handler returns. Under Mono the DataGridView reads its handle at that point, and the handle belongs to a control that has already been disposed.

The fix I want is to move the load out of the event. I still capture the key name synchronously, because after disposal gridView1 can no longer be asked for it. Then I post the LoadKeyByName call with BeginInvoke on the form instance, so it runs after the grid has finished with the double-click. Moving the call later inside the handler would not help, since the grid's base handling still runs after the handler. Guarding the grid against disposal would mean touching DevExpress or Mono internals. The check that skips rows below zero stays as it is.

The test should drive the real path. It inserts a CustomizationTracking row for EMailFromAddress, shows the form and opens the history control, then focuses that row. It calls the protected OnDoubleClick on the inner DataGridView through reflection, so the base handling actually runs. After Application.DoEvents pumps the posted call, it asserts that the active customization item's ItemName is EMailFromAddress, and then closes the form.